Each test builds a fresh World that acts as a new game process, yet static state left by an earlier test carries over: Purchaser's store controller, the tutorial touch counters and the notification-opened flag. Tests therefore depend on their run order. Every World should begin from the game's clean static state.

Right now the World constructor sets up the settings: the device name, the server address, the relay port and the width. It then creates the Player, but the game's own static fields are never reset. Purchaser keeps m_StoreController and m_StoreExtensionProvider from the previous World, so store initialization probably counts as already done against a stale controller. tutorialTouch keeps counttutorial and Istouch. NotificationManager keeps openedByNotificationClick. The new purchase tests, and tests that drive the tutorial, will see leftovers from whichever test ran before them.

I'll reset those fields through reflection in the constructor, after the settings are set up and before the Player is built. Some of them are probably non-public, so I pass both the Public and NonPublic binding flags, which avoids editing game code just for tests. A small table of type, field name and default value keeps the list easy to extend. Null, 0 and false match each field's type.

A test should buy coins in one World and then check in a second World that the store starts over and the tutorial begins from its first step.